The concrete BOOLEAN reference class in the kernel Impl namespace still derives from BOOLEAN_REF in the kernel namespace, which is now an interface. A class cannot derive from an interface as its base. The class should inherit the shared BOOLEAN reference behaviour so the kernel compiles, as the REAL_32 and REAL_64 reference classes already do.

Today REFERENCE_BOOLEAN in IxbeNix.Library.Base.kernel.Impl lists IxbeNix.Library.Base.kernel.BOOLEAN_REF first, in base-class position. That type is becoming a pure interface that declares item, _set_item and the conjuncted and disjuncted family. The concrete state and the static routines move to a class of the same name in kernel.Impl. That class holds item_value, the smv and snc style helpers, the out override and hash_code. It derives from the abstract kernel.BOOLEAN, which exposes cn. If the base stays on the interface, REFERENCE_BOOLEAN loses all of that inherited state and routines. The fix is to point the base at IxbeNix.Library.Base.kernel.Impl.BOOLEAN_REF and keep kernel.REFERENCE_BOOLEAN as the interface it implements. REFERENCE_REAL_32 and REFERENCE_REAL_64 already have the same switch to their dotnet.Impl bases.

I still need to check the rest of the partial class. Its doc comment calls snj the stored value, exposed under the name item, while the new base already has an item_value field tagged "item". Member signatures in the partial class may clash with or shadow the base's item and _set_item, and that needs a look. A test should create a REFERENCE_BOOLEAN and set it through _set_item. It should then check that item, cn and out agree, and that conjuncted and implication behave correctly against another BOOLEAN_REF.